UserContactPreferences still routes its persistence through DBConnectionGroup.PRIMARY. Business objects across the codebase name a mix of connection groups (Instance, Sync, Main, GalsaNexDatabase and others). All of them should resolve to the one default database connection, so mapping and data access no longer depend on those scattered group names.

Today the class carries MapToDatabase(DBConnectionGroup.PRIMARY) next to its NHibernate Class mapping for tblUserContactPreferences, so its persistence targets that group. Other business objects name Instance, Sync and GalsaNexDatabase in the same attribute, and Main, ActiveValmenex and Server in data-access calls. The aim is for everything to use DBConnectionGroup.Default, so I'm moving this class to Default as well rather than inventing some mapping from PRIMARY to Default. It's a one-member change to the attribute argument, and the table mapping stays the same. Whether PRIMARY and the other old members are dropped from the enum still needs a check. If they are, every remaining reference has to move too, which is why sibling classes are changing alongside this one.

I'm also dropping the using for DortaRex.GalsaNex.Core.CSLACore here, matching the other files. I should confirm nothing left in this file needs it, likely the BusinessBase base class, and that the build still resolves that type. A useful test loads and saves UserContactPreferences through the Default connection and checks the mapping attribute reports Default.